In the routine that asks a device over SNMP for its outlet count and then writes one event row per outlet, the local names say the wrong thing. The variable named for the SNMP community actually holds the text of the second varbind in the reply, the array named as a MAC address list holds that text's comma-separated fields, and `counOID` is really the outlet count. Anyone reading the code is misled, especially since the real community comes from `txtCommunity`. Please give these values names that match what they hold, with no change in what the routine does.

Right now the method declares `snmpCommunity` near the top, next to a comment saying the request uses the community typed into `txtCommunity`. It later fills that variable with `result.Pdu.VbList[1].Value.ToString()`, which is the reply's second varbind and not a community at all. The method then splits it on commas into `macAddressList` and parses the first field into `counOID`. Each of the three later write loops (the MySQL path, the path after it that its comments compare to MySQL, and the Access path over `C:\pdu.mdb`) runs `count` from 1 up to and including `int.Parse(macAddressList[0])`. None of these names describes its value. A reader will reasonably think the community string is being overwritten, or that MAC addresses are being looped over.

The fix is purely a rename. I'll use `deviceInfo` for the varbind text, `deviceInfoFields` for the split result, and `outletCount` for the parsed first field. The routine that probes a device and reports its outlet count uses `counOID` for the same quantity, so I'll rename it to `outletCount` there too, keeping the two places consistent. I could also have the loops use `outletCount` in place of re-parsing the field each time. I'm holding back on that so the edit stays a mechanical rename that is easy to review. The loop bounds keep the same parse of the same field, just under the new array name.

There are things to check as I go. Every reference to `macAddressList[0]` has to become `deviceInfoFields[0]`, and the code has to compile with no leftover uses of the old names elsewhere in the method. The comments that mention `counOID` must be updated so they don't refer to a name that no longer exists. The user-visible "Cannot get Mac address from" text in the outer catch is not a variable, and I'm leaving it alone in this change.

Because behaviour should be identical, a test should pin the current outcomes. A reply whose second varbind begins with "4," should still write four event rows, for outlets 1 to 4. A non-numeric first field should still end in a FormatException, which the outer catch turns into the "Cannot get Mac address from" path, with nothing written.